GetDataByGitfId in the limit-gift reward config crashes with KeyNotFoundException whenever the reward ids in the table are not a gapless run from 1 to Count (for example 1, 2, 4). Grouping by gift id should work for any set of ids, so configs with gaps or renumbered rows load without crashing.

Right now GetDataByGitfId clears the shared data dictionary and then loops i from 1 to dic.Count, indexing dic[i] directly. That only works if the keys are exactly 1..Count. With ids 1,2,4 the loop asks for dic[3] and throws, and the entry with id 4 is never reached. The fix is to iterate over dic.Keys instead of a counter, so every real key is visited once whatever its value. I'm keeping dic[i] inside the loop so the grouping body stays the same. Iterating dic.Values directly would also work, but it would mean touching the body too.

The doc comment needs updating to drop the contiguity claim, while still noting that an unknown gitfId throws and that data is shared and cleared on each call. A test should load non-contiguous ids such as 1,2,4 and check that all three are grouped under their gitfId without throwing.